The fortress screen code attaches SsSprite animation components in about ten places: lock and unlock effects, the carpenter effect, level-up and "kansei" text, skill-up and castle-skill effects, and the character comment. Each of these casts the result of the generic AddComponent<SsSprite>() back to SsSprite. The generic call already returns that type, so the cast is noise. It may trigger redundant-cast warnings and makes these similar blocks harder to read. I want the redundant casts dropped everywhere in this class, with no change in behaviour.

Every place in PN_0103_Fortress that creates an animation effect follows the same pattern. It builds a view, gets its gameObject, calls the generic AddComponent<SsSprite>(), and casts the result with (SsSprite). Then it sets Animation, Speed, PlayAtStart and, in places, PlayCount or DestroyAtEnd. The generic overload of AddComponent already returns an SsSprite, so the cast converts a value to the type it already has. It does nothing at runtime and only adds clutter. It is also inconsistent: in two spots it is written with a space after the parenthesis.

Removing the cast is purely a source-level cleanup. The compiler emits no conversion for an identity cast on a reference type, so the sprite objects, their properties, and the order of property assignment stay exactly as they are. I keep the explicit SsSprite declarations rather than switching to var. The explicit type documents what each block is working with. It also matters for tCastleSkillSprite and tLvUpEffectSprite, which are declared first and assigned later, so var is not an option there anyway. Keeping the declared type the same also means nothing else in the class that uses these locals is affected.

The nearby resource loads suggest a related cleanup. Lines like (SsAnimation)PN_Resources.Load(...) and the "as SsAnimation" variant look similar, but they are different. PN_Resources.Load is called with a System.Type argument and probably returns a base object type, so the cast there does real work. Removing it would break compilation or, for the "as" form, change how null is handled. I leave those alone and touch only the AddComponent<SsSprite>() results, where the return type is already exact.

I need to make sure I catch every occurrence in the class, including the ones inside nested closures. Those are the lock animation near the top and the tFixView branch that reuses the outer tLvUpEffectSprite variable. The two unlock paths that create tSprite on tUnlockView are nearly identical, and both need the same edit. Whether other classes in the project have the same pattern still needs a look. This task only covers this class.

There are no real edge cases in behaviour. An AddComponent failure would return null with or without the cast, since a cast of null to a reference type is null. The following property assignments would fail in the same way either way. The one thing that could break this reasoning is a non-generic AddComponent overload in use at some site, since that returns Component and would need the cast. Every site here uses the generic form, so that is not a concern.

For verification, the bar is a clean compile and an unchanged runtime. After the edit, the class should build without new warnings or errors. A manual pass should trigger each effect: a facility unlock, the carpenter build, a level-up, a skill-up bonus, a castle skill, the character comment and the completion text. Each should still play its animation once and clean itself up as before. No automated test can tell a redundant cast from no cast, so it is enough to confirm the build and that these effects still behave as before.